The ORM attribute types and the LoadClassBase base class are moving out of the nested ZottelOrm namespace into Priletra.life.data itself. The relationship-type editor still refers to them by their old nested path, so it needs updating to keep compiling against the flattened namespace.

BezEdit, the editable copy of a relationship type, declares its query through FROM with QBASE.Beziehungsarten and WHERE "TechDatenGeloescht = 0". It derives from LoadClassBase. All three are spelled through data.ZottelOrm. Once those types live directly in Priletra.life.data, those qualified names no longer resolve. I'll shorten them to data.FROM, data.QBASE, data.WHERE and data.LoadClassBase. I could instead add a using for the namespace and drop the prefix, but keeping the data. qualifier matches the surrounding style and avoids ambiguity with other attribute names. The query text and the class body stay unchanged, so loading behaviour should be identical. The using for Priletra.life.Helper also goes, on the assumption that nothing left in the file needs it. The compiler will catch it if that is wrong.

Other files are being migrated the same way. Some of them end up with a duplicated using Priletra.life.data, which compiles but deserves a later tidy. No behavioural test is needed. The important check is a clean build, plus BezEdit still loading only non-deleted Beziehungsarten rows.